A lookup value built from a numeric id (such as 3) and one built from the matching enum member (DutyStatus.Driving) should count as the same value. They should compare equal and be found in hash sets and dictionary keys. Code that mixes the two forms should not miss matches.

GenericLookupValue can be built implicitly from a plain int and from an enum member like DutyStatus.Driving, so the same lookup can reach a collection through either route. The identity of a lookup is its Id. I still need to look at how Equals, GetHashCode and the equality operators are written today. Probably either equality does not reduce to the Id for both forms, or Equals does and GetHashCode hashes something else, such as the name or the reference. Either way, a HashSet or Dictionary keyed on lookups silently misses the value built the other way.

The fix is to base Equals, GetHashCode and the operators on Id alone, with null handled on both sides of the operators. That is simpler than normalising one form into the other on each conversion. Other code that relies on reference or description equality needs a check. The test should pin down both equality and hashing: 3 and DutyStatus.Driving are equal, and a HashSet built from one contains the other.